A tournament's own page needs to show the tournament's details and let the player register. Today the tournament model only carries the table the player follows: its id, name, level time and start time. It has nothing on the entry password, status, buy-in, free-roll or ticket acceptance, whether tourney chips or VIP points can pay, or bounty. Without these, the page and its registration popups cannot decide what to offer.

Right now TournamentInfo is a small holder that the tournament pages hand on to the watched tables. It has a Tournamentid, TournamentName, LevelTime and StartDateTime, plus whatever sits in the unchanged middle. The new tournament details page and its view model keep a TournamentInfo as TourInfo. OnRegister uses IsFreeRoll, AcceptTicket, IsAllowRegWithTournyChip and IsAllowRegWithVIPPoints to choose between a plain confirmation and the full registration popup. Every one of those has to exist on the model. I'm extending this class rather than adding a second details type, so one object can serve both the lobby hand-off and the details page. Its summary has to say it covers both uses now.

I'm adding Password, Status, BuyIn, TourneyChips, VipPoints, IsFreeRoll, AcceptTicket, the two allow flags, GenericTicket, SpecificTicket and IsBounty. The property names probably need to match the server's JSON keys so they deserialize; I still need to check that. IsFreeRoll and AcceptTicket stay strings, because the page compares them to "Y". I'll document BuyIn's "a-b" or "FREEROLL" form and the Status values. A test should deserialize a sample payload and check that a free roll taking no ticket, chips or points goes to the confirmation popup.